The trump-selection test counts how often each suit's name appears on screen and expects exactly two. When an earlier bid has already set trump, the table also shows that suit's name, so the count comes out one too high and the test fails wrongly. The test should pass whether or not trump is already set.

Right now the test asserts that Screen holds TEXT_BID_SPADES exactly twice: once under its icon and once as the caption of the focused suit. After DpadLeft it asserts the same for TEXT_BID_DIAMONDS. Those counts assume nothing else on screen names a suit. The comment I'm adding says the table names trump once an earlier bid has made it, so when Client.Rules.TrumpSuite equals the suit being counted, a third occurrence shows up. The test then breaks because of game state, not because the bid menu is wrong.

I'd rather not hard-code three in some cases, and I don't want to change the rendering. Instead I'll define a small local func, named, that counts the name and subtracts one when TrumpSuite matches the suit passed in. Then both assertions keep expecting two and stay correct either way. The rest of the test, pressing A and waiting for m_namedTrump to become Diamonds, stays the same. The test still pins down the icon label and the caption for the focused suit.